Turning off the collision-sound option in the settings does not silence the balls. They still play impact sounds when they hit the floor or each other, including the bomb and black bonus thuds. That option should stop every collision sound while leaving other sounds alone.

A second bug shows up when a ball is destroyed. Its circle collider is never switched off, so the dying ball keeps colliding. A ball that has no collider at all hits an error at the same point. A dying ball should stop colliding cleanly.

Right now the collision handler in eyeLogic plays sounds with no regard for the player's setting. On a "Floor" hit it plays clip 3 on m_CollShperes for the first two impacts, counted by countColl. On other hits it plays clip 4 (bomb2) or clip 10 (black) on m_Sounds when velocity.sqrMagnitude is above 10. Ordinary balls get a volume that depends on height. None of this checks the collision-sound flag, Const.SoundCollusion, which SoundeCollider honours. I add that flag to each of these conditions rather than returning early from the handler, because the handler also sets shpere to action.down and that has to happen whatever the sound setting is.

One side effect: when the flag is off, countColl no longer goes up, because its increment sits inside the guarded block. If the player turns sound back on, a ball that is already resting may still make its two impacts. That is minor and I accept it. m_KillObjects.PlayAudio on the kill path is not a collision sound, so it stays unguarded.

The kill path has its test inverted. It calls GetComponent<CircleCollider2D>().enabled = false only when GetComponents finds zero colliders. That means a ball with a collider keeps it enabled, and a ball without one dereferences null. The check should be "not zero".

Tests should cover these cases. With the setting off, floor, sphere, bomb2 and black impacts play no clip. With it on, the current sounds and volumes are unchanged. A killed ball ends up with its collider disabled, and a ball with no collider can be killed without an exception.